DUTIdentificationState carries several alias names for one state: Identified, Identified_Supported, IDENTIFIED_OK and Known. Each panel checks "identified" under a different name, which makes the enum hard to read and easy to misuse. The state should be spelled the same way everywhere, and the panels should behave as they do today.

This panel binds every IDUTDeviceAPIControl child to the API only when Helper.DUT_Identification_State equals DUTIdentificationState.Identified, and sets IsEnabled to the result of that same comparison. Identified is an alias defined as Known. Other views check the same value as Identified_Supported or IDENTIFIED_OK, and those are aliases of Known too. I want to remove these aliases from the enum so the one real member, Known, is the only spelling. After that, every use of an alias has to be rewritten or the build fails. That covers this panel, the Si5338/Si5332 and Si55xx panels, the field programmer's Update_State and its Set_DUT_Identification_State call, and the Si538x views that use IDENTIFIED_OK.

Since each alias had the value Known, swapping to Known keeps the numeric comparison the same, so binding and enabling behave exactly as before. NOT_IDENTIFIED still maps to Not_Identified, so I leave that one alone. Before I delete the aliases, the rest of the project probably still needs a search for any remaining uses of them. A test should pin down that the panel binds its controls and becomes enabled only when the state is Known, and stays disabled for states such as Unknown or Scan_Needed.